The viewer has several robustness problems. When the main panel switches views, such as from scan history to the tree or from the welcome page to a folder, the old controls are only detached and keep their resources. Contact cards and the detail-contact dialog behave the same way. Reading a mail body leaves the .olm file locked. On a German-locale machine the stored scan time comes out wrong. Yearly recurrences print "Sepyember" and "Octomber". A contact search on a list with no matches does not report cleanly. These need fixing and covering with tests.

The main form replaces what sits in pnlMain by calling pnlMain.Controls.Clear() before it adds the welcome control, the DisplayMailControl or the ScannedFileCtrl. Clear() only detaches children and never disposes them. Every view switch therefore leaves a live ScannedFileCtrl or WebBrowser behind, with its handles and, for the browser, its native instance. The contact paging handlers in ContactBaseControl do the same with tblContactBase, so each page change abandons a dozen ContactControl cards. I'll replace each Clear() with a loop that disposes Controls[0] until the collection is empty. A child's Dispose removes it from its parent, so the loop ends. Disposing also covers what Clear() did, so I don't need a Clear() after it. The preview WebBrowser that DisplayMailControl puts in pnlBack is a special case, because pnlBack.Controls.Clear() is used for it and the browser is created locally. I'll hook its ParentChanged so it disposes itself once it has no parent. The detail-contact dialog opened from "lnklblMoreView" probably needs a dispose after it closes too, and I still need to check that call site.

readMailDataFromFile opens a stream on the archive and never closes it on either path. The .olm stays locked, and anyone who tries to move or rescan it fails. A finally that closes l_objMyStream when it is non-null fixes that.

The scan time is computed as TotalMinutes.ToString() and then cut at IndexOf('.') + 2. Under de-DE the separator is a comma, so IndexOf returns -1 and the Substring keeps only the first character. Even in invariant culture, a whole value would print with no point at all. Formatting with "F6" and InvariantCulture always gives a point followed by digits, so the cut reliably yields one decimal place. I prefer this to switching the separator per culture, because the stored string should not depend on the machine.

Smaller fixes go in alongside. The month table in readRecurrence gets the correct spellings for 9 and 10. In the contact search, SelectRowsFromDataTable apparently can return null when nothing matches, so I'll fall back to an empty DataView over a clone of the table. That lets the search reach its "No such contact found." path. When the task folder loads, it indexes Rows[0] unconditionally, so I'll guard that with a row count check.

The test helper has to grow to exercise all this. The detail-contact dialog has no buttons, so Dialogs.Answer needs a "Close" answer that closes the dialog directly. A dialog lacking the requested button, such as Processing during a scan, should be left alone rather than consumed. Editable ComboBoxes should receive typed text, probably for the open-file dialog. I'll also expose the last answered form, so a test can check that it was disposed.

The tests should pin down each behaviour observably. When the user clicks "Open" from history, the ScannedFileCtrl is disposed. Selecting Inbox disposes the welcome browser. After the mail preview, the .olm can be opened with FileShare.None. A new end-to-end test scans under de-DE, answers the OK and store prompts, checks the folder tree, and asserts that File_Info holds Status "yes" and a ScanTime matching digits, a point, one digit and " Min". Setting the recurrence to Absolute Yearly with month 9 and day 14 must read "Occurs every September on 14 from ". Paging must dispose the first card. The detail dialog must end up disposed. Searching "Person" against an empty contact table must show the not-found message.